The lucky box test assumes the gacha purchase always lands on slot 0 and that slot holds the item "w_ub_02". The draw is random, so the test fails whenever another slot comes up. It should check whichever slot was actually drawn: that slot is marked as got, and its costume, if any, is in the inventory. The refresh check should follow that same slot.

Right now, after OnClickGachaPurchase, the test asserts that luckyBoxSlots.Value.AlreadyGet(0) is true and that HaveItemByItemId("w_ub_02") holds. Later, after the refresh, it waits for AlreadyGet(0) to turn false. All of that only works when the draw picks slot 0, and that slot happens to hold w_ub_02. The server probably draws at random, so the test is flaky and really depends on the draw. I'll read the drawn index from getIdxs[0], which is the first slot recorded as got, and look up that CReward in slots. Pinning the randomness on the server would also work, but the client already records which slot was drawn, and reading it keeps the test honest about the real behaviour.

Not every slot holds a costume. Money or gems don't end up as inventory items, so the item check runs only when slot.type is RewardType.costume. In that case the id in param[0] should be owned. The refresh wait then checks AlreadyGet(drawn) rather than slot 0, and the ticket count and free-refresh assertions stay as they are.